Two problems with the item trays. First, in trays that use uniform spacing, an item narrower than its slot sits against the left edge of the slot instead of in the middle, so a row of mixed-width items looks uneven. Second, when a finger lands on an item and starts dragging it out of the tray, the tray slides a little, or jumps, instead of staying where it was when the finger went down. Uniform slots should centre their items, and the tray should stay put from touch-down through the whole drag.

Today `AddItem` works out the new item's left edge by walking every item already placed and adding `getSlotWidth(placed) + itemSpacing`, starting from `itemSidePadding`. It then places the view at that edge minus the clip's bounds left, so the item's left edge always sits on the slot's left edge. For `Uniform`, `getSlotWidth` returns the width of the widest item in `TrayItems`. An item narrower than the widest is therefore flush left in a slot that is wider than it. The walk is also quadratic, and it reads `TrayItems` at two different moments: once before the new item joins, when computing positions, and once after, when computing the content width. That mix makes the layout hard to reason about.

I want to keep a running cursor, `nextItemLeft`, which starts at `itemSidePadding`, together with a running `widestItem`. For a uniform tray the slot is the widest item seen so far. The item is centred by offsetting it by half of the slot width minus its own width, and the cursor then moves on by slot plus spacing. I prefer this to keeping the old full rescan and fixing only the centring. If a later, wider item arrives, earlier items keep the slots they already have, because nothing moves them again, and I would rather state that plainly than have a rescan that only half applies it. The extent becomes `nextItemLeft - itemSpacing + itemSidePadding`, which is the right edge of the last slot plus the padding. This matches the old `left + slot + padding`. For `ItemWidth` the slot is just the item's own bounds width, so the offset is zero and the positions stay the same as before. A test with widths 40, 20 and 40, padding 10, spacing 5 and clips centred on their origin should pin down x values of 30, 65 and 100 for the by-width tray and 30, 75 and 120 for the uniform tray, and y equal to `itemY`.

On drag: `itemDragStarted` disables the `ScrollBehaviour` and calls `Reset()`. Before the drag is recognised, though, the finger has already moved, and the scroll behaviour has probably followed it, so the tray has scrolled by that amount. Depending on what `Reset` does, the tray may also jump. The comment says the tray must not scroll with the item, but the scroll that has already happened is never undone. My fix is to record `ScrollBehaviour.Scroll` in the touch area's `OnTouchDown` and put it back after `Reset()` when the drag starts.

One thing to check is that setting `Scroll` directly also fires `OnScroll` or otherwise updates `ScrollContentParentMasked.X`. If it does not, the content would stay visually offset. A second is that `OnTouchDown` fires on touches that begin on an item, not only on the empty tray background. A third is whether `Reset()` clears `Scroll` after my assignment or before it; the order I use assumes before.

Tests of the kitchen flow also need a tidier helper for adding the tomato and for stepping through several stations, since those tests drag items out of the tray and depend on where the items sit.